The z/OS statistics export produces scripts that DB2 rejects or that carry wrong data. Timestamps in the index, LOB and column statistics inserts come out double-quoted. Floating-point values print with the machine's locale decimal separator. Column statistics mix partitions from every column the query returned. The LOB statistics statement targets the source table instead of the mapped one. Several z/OS stats types cannot be serialized, and fixing possible issues fails when there is no root manager. I want scripts that run cleanly and carry correct per-object values under any locale and mapping.

Several separate defects sit in the z/OS statistics classes, and I want to fix them together. The most visible one is in the generated SQL. In the sysindexstats, syslobstats and syscolstats inserts, the format string wraps the timestamp placeholder in single quotes. For syslobstats the argument is already passed through CNSTextHelper.QuoteSingle, so the output carries doubled quotes. The index and column inserts probably build their timestamp argument the same way, and I need to confirm that before dropping the literal quotes from the format strings. Removing them rather than the QuoteSingle call matches how owner and name are already handled.

The second SQL problem is locale. OrgRatio, SPACEF, NPAGESF, CARDF and ColCardF are doubles that go straight into AppendFormat with a null provider, so they use the current culture. On a machine with a comma decimal separator that breaks the statement. For OrgRatio I format with the invariant culture directly. For the others I route the values through Num2Str, which I expect to format invariantly. I should check that before relying on it, and using one helper keeps the formatting consistent. In the LOB statistics update, the EXISTS clause is built from m_iId.Owner and m_iId.Name, while everything around it uses the mapped id. When a schema or name mapping is active, that clause points at the wrong table. Switching it to dictMappedTable fixes this.

The deeper issue is in ExtractListOfType. Each row gets a fresh sTemp from a type-switch chain, but the code also calls stats.SetStats on the template. For partition-keyed types, the comment admits the template therefore keeps a running set of every partition the query read. ColumnStats_ZOS is not in the chain at all, so sTemp is the template itself. Every row of every column then lands in one shared dictionary keyed only by PARTITION, and that row is written to the same object twice. The fix is to create a fresh ColumnStats_ZOS per row and to stop writing into the template. Each object then holds only its own rows, and the template stays clean.

The slot I am changing in the chain currently tests ColumnStats_UDB. I need to make sure ColumnStats_UDB is still handled by another branch in the chain. If it isn't, UDB column stats would fall through to the shared template and pick up the very problem I am fixing. Removing the template write could also hurt any caller that reads accumulated state from the template afterwards. I should look for such a caller, though I expect none, since the results are the fresh instances.

Serialization is a separate gap. IndexStatsEx_ZOS, TableStatsEx_ZOS, ColumnStatsEx_ZOS and the nested structs TableZosStats, PerPartition and ColumnPar lack [Serializable]. Serializing any object graph containing them throws, even though ColumnStats_ZOS itself is already marked. Adding the attribute to each class and struct is the minimal fix. FixPossibleIssues walks m_dictStatistics and, I assume, dereferences m_RootManager. For a deserialized or standalone instance with no root manager it should simply do nothing, so I add an early return.

Tests should pin down several things. The generated statstime appears with exactly one pair of quotes in all three inserts. Doubles use a period under a culture such as de-DE. With a name mapping, the LOB statement names the mapped table. A query returning two columns with several partitions each yields separate ColumnStats_ZOS objects, each holding only its own partitions, and the template stays untouched. The Ex types round-trip through binary serialization, and FixPossibleIssues without a root manager returns without error.